The line that builds each menu item's ID from the parent's name and the item's "ID" attribute is one long conditional expression. It is hard to read and to check. The ID rules should read plainly, and the resulting IDs must stay exactly as they are now.

Today CreateMenuItems computes each item's ID with a single ternary. If Parent.Name is null or empty, or the item has no "ID" attribute, the raw attribute is used. Otherwise the ID becomes Parent.Name, a dot, and the attribute. The logic is correct, but it is packed into one line that reads x.GetAttribute("ID") three times, and the negated conditions make it easy to misread. I'm reading the attribute once into ID and then prefixing it with the parent name only when both the ID and Parent.Name are non-empty. This is the same condition with De Morgan applied. I'm not moving it into a helper because it is used only here.

The edge cases must behave as before. An item with no ID attribute keeps an empty ID even under a named parent. A top-level parent with a null or empty Name gives the unprefixed ID. Nested named parents still chain, because the child gets the parent's full name. Nothing else has to change, since the value passed to Bar.Add is the same. A test should cover all four combinations of empty or non-empty ID and parent name.